The tree-cutting scenario in the building tests doesn't tell us why the worker fails. After the monster is given the wood-cutting task and a tree is marked, the log over 30 seconds shows only the monster's cell, its current task, whether the tree is still active and the wood count. That is not enough to see whether chopping progresses or something blocks it. I want the scenario to give a clean, reproducible setup and a log rich enough to explain a stall, so the wood pipeline can be fixed and then checked for real.

Today the test starts a game, spawns the default monster at the centre cell next to the character start position, and turns on CUTTING_WOOD for its CharacterAI. It picks the nearest tree from the TREE list, selects it through Map.StartSelectTree and a tap on the editor zone, then steps 60 frames at a time for 30 rounds. Each round logs the monster's grid cell, the current task, whether the tree is active and enabled, and the WOOD_NORMAL count in the inventory. When wood never shows up, that log can't tell apart a monster that never reaches the tree, one that reaches it but doesn't chop, and a game that is simply not advancing.

I suspect two things in the setup. First, spawning the monster mid-game may trip the game-over logic, which would probably bring up a panel or message box and possibly change the time scale. So I switch GameOver.bActivate off only around the SpawnMonster call and back on right after, leaving game-over behaviour intact for the rest of the run. Second, the nearest tree may be an evil one, which probably isn't a normal chopping target. Rather than pick a tree by hand, I keep the distance ordering and first drop trees where IsEvil() is true. If the map has no normal tree, First() will throw, which is an acceptable failure for this scenario.

For the log, I add the tree's m_fChopped, the monster's and tree's world positions, Time.timeScale, and the character's task factor bonus for CUTTING_WOOD, since a zero bonus could also explain no progress. When the current task is a TaskWatchWork, I read its private m_eState through reflection. That needs the BindingFlags import in this file, which still needs a look. Reflection is preferable to making the field public just for a diagnostic. On the third round (i == 2) I also list every shown InGamePanel and every active MessageBox with its parent. That should show whether some modal dialog is sitting over the game, which ties back to the game-over suspicion.

This remains a diagnostic scenario that ends in Dump("end") and asserts nothing yet. Once the cause is clear, the test should pin down that m_fChopped rises on the chosen non-evil tree and that the WOOD_NORMAL count goes up within the 30 rounds.